The character observable interface exposes several streams and methods that nothing in the game consumes: fuel, supplies, docking and tutorials-enabled streams, plus EquipThing and StatusChange. Only tests subscribe to them. Trim the unused surface so the service reflects real usage. Tests should check state directly instead.

ICharacterObservable and its implementation publish WhenFuelChange, WhenSuppliesChange, WhenDockingChange and WhenTutorialsEnabledChange. They also offer EquipThing and StatusChange. As far as I can tell, the only subscribers to the fuel and docking streams are two tests, so I'm dropping those getters and the two unused methods. FuelChange, SuppliesChange, DockingChange and TutorialsEnabledChange stay on the interface because producers probably still call them; I should confirm that in the rest of the project. WhenEquipThing and WhenStatusChange also stay. Any remaining callers of EquipThing or StatusChange need a look and have to go too.

The fuel test currently collects reported percentages from WhenFuelChange. I'll rename it FuelBurnsByWeightUnlessTimeIsStopped and have it assert _captain.PercentageThroughFuel equals 0.5f after the two reductions. The level-8 check and the TimeStopped check stay as they are. The docking test instead asserts ship.Docked is false after leaving dock. Both tests then lose their UniRx and collections imports.